The start program's command language has no way to make two bodies collide, so collision behaviour, such as players bumping each other, can only be triggered from test code that calls the engine directly. Add a command, "collide NAME OTHER VX VY", so collisions can be driven through the same command input as everything else.

Session reads one command per line and dispatches on the first word. Today it handles tap, hold, release, key, wait, move and show, and most cases step a Frame() afterwards. Nothing feeds Engine.Collide, which is why the match test calls Engine.Collide directly instead of going through Do(). I'll add a case that looks up the second body by name with Engine.FindAny and takes its Rigidbody2D. It parses VX and VY with CultureInfo.InvariantCulture so that a decimal point reads the same under any locale. Then it calls Engine.Collide(target, other, velocity) and runs a Frame() like the move command does. The header comment listing the commands gets the new form.

Edge cases: a missing object, or one without a Rigidbody2D, should log "no body" plus the name and return rather than throw. Missing VX or VY words will still fail on indexing, and that probably needs a look. The bump test should go through Do("collide …"). It should assert that P2PGBody gets (20, 0) while a self-collision leaves P1PGBody at zero, so only the other body is pushed.